When the QuareRex handler maps an EDD row onto a target row, it has no way to find which existing dt_sample row in the target DataSet matches the EDD row's sys_sample_code. Test rows need that sample_id to link correctly to their sample, and to be matched or de-duplicated against existing dt_test rows.

The handler already resolves ids for other tables, for example the function that returns testId. Nothing yet resolves a sample. The natural key here is sys_sample_code on the EDD row. The target row's own table belongs to a DataSet that holds dt_sample, so I can run a DataTable.Select on sys_sample_code there. I take the first match's sample_id and return -1 when there is no match, so callers can tell "no sample yet" apart from a real id. The code goes into the filter string, so single quotes need doubling, or codes with apostrophes will break the expression.

To match test rows I also want a small private structure for dt_test's alternate key. It holds sample_id, analytic_method, analysis_date, fraction, column_number and test_type. A structure gives value equality for free, so a later lookup or dictionary can spot duplicates without a custom comparer. Tests should pin down a code that matches, a missing code returning -1, and a code that contains an apostrophe.